Loading the price-management data breaks when a criterion has no article attached. The query's result set can contain rows where the article columns are null. Reading such a row fails, and the whole load stops. The expected behaviour is that these criteria still appear: the criterion and its hierarchy labels should load and be registered as usual, with no article under them. Criteria that do have articles should behave exactly as they do today. This matters because users need to see and manage criteria that have no articles yet, and right now one such row blocks the entire screen from loading.

In the case 0 branch, the loop reads every row from SqlDataResult.DataReader. It calls GetString on a_no_article, a_no_magasin and a_no_libtaille, and GetDecimal on a_pa, a_pa_hc and a_pamp, all unconditionally. It then builds a ManagePriceArticle, sets its prices and adds it to the ManagePriceCritere found or created for the row. When a criterion has no article, the query probably outer-joins the article table, so those article columns come back null. GetString on a DBNull throws, and the whole read loop aborts. The criterion columns such as a_no_critmod, c_pm and n1_libelle are still read unguarded. I am assuming they are always populated, which fits a row that represents a criterion.

The simplest signal is whether a_no_article is null. I capture that once as a boolean and let it gate every article-side read. I considered checking IsDBNull on each column separately. I rejected that because it would create half-populated articles. The meaningful question is whether an article exists at all, not whether each field is present. When there is no article, the locals get null or 0 placeholders. They are never used, because construction of the ManagePriceArticle, SetPrices and AddArticle all sit behind the same condition. The criterion lookup and creation in _ManagePriceCritere stays outside that guard, so a criterion without articles is still registered with its isPrixMult flag and hierarchy labels.

On edge cases: a criterion can appear once with a null article, or several times with real articles. Neither case adds a spurious article, and the dictionary lookup keeps one ManagePriceCritere per key. I keep the assumption that when a_no_article is present, magasin, taille and the three prices are also non-null. That held before this change, since those reads were unguarded. Downstream code that walks a criterion's articles now has to cope with an empty collection. I still need to check ManagePriceCritere and the UI code that consumes it for places that index into the first article or divide by a count.

A test should load a result set with a criterion whose article columns are all null. It should assert that the load completes, that the criterion exists in _ManagePriceCritere with the expected isPrixMult value, and that it holds no articles. A second row for a criterion with an article should still produce exactly one article carrying the read paHc, pamp and pa values.